The tests for the designers only check that the shared palette yields 16×16 images. Nothing covers how the web service viewer (J81) names the operations it lists for a data adapter. A regression there would go unnoticed: the operation names in its grid, one per adapter statement, are what users see and rely on. I want a test that pins this naming for an adapter that has a name and for one that has only a single statement. The viewer's messages must also load under the test runner, which currently hides them.

The viewer, LandaNex.WebServiceViewer, is filled through internalInitialization, which takes an XML fragment, an adapter name and a database name. It shows its operations in a DataGrid whose DataSource is a DataTable; the operation name probably sits in the table's second column. As I understand it, a fragment with a DA_NAME of Orders yields Orders_Select, Orders_Insert, Orders_Update and Orders_Delete. A fragment holding only a DA_UPDATE_STMNT and no DA_NAME yields a single operation, named from the adapter argument as ordersAdapter_Update. Those two cases are the contract I want to hold: the order of the four names, the prefix taken from DA_NAME when it exists, the fallback to the adapter name when it doesn't, and exactly one row per statement present. Calling internalInitialization twice on the same viewer also checks that the second call replaces the earlier rows and does not add to them.

To read the names, I look up the single DataGrid among the viewer's Controls and cast its DataSource to a DataTable. That is simpler than adding an accessor to the viewer just for tests, and it asserts on what the user actually sees. Single() also fails loudly if the layout changes to hold more than one grid.

The harder part is the environment. Building the viewer probably pulls text through CNLS, which finds its msg folder two levels above the add-in assembly's folder. Under a shadow-copying test runner, the assembly's Location points into a cache where that folder doesn't exist. Instead of turning shadow copying off in the runner's configuration, I set the location once in a static constructor of the test class. I derive it from typeof(CNLS).Assembly.CodeBase, which still names the folder the add-in was built to, and call CNLS.SetLocaleFileLocation with the folder two levels up. The existing palette test needs no changes.